When "Load Results File" is clicked before any data has been parsed, the user first has to browse for and pick an analysis file, and only then sees a warning that there is nothing to compare against, so the selection is wasted. The warning should appear right away, before any file picker opens.

In BtnLoadResultsFile_Click, the handler currently builds an OpenFileDialog (title "Select Analysis File", Excel/CSV filters, starting in the default downloads path) and shows it first. Only after the user confirms a file does it read ParseResult and check whether it is null or has an empty Statistics collection. If so, it shows a warning and returns. The precondition does not depend on the chosen file at all, so asking for the file first is the wrong order.

The fix is to move the ParseResult guard to the top of the handler and build and show the dialog only after it passes. The dialog's settings and the cancel early-return stay as they are, and so does the try block that follows. Keeping the local parseResult captured before the dialog is fine, since it is probably not changed while the modal dialog is open. To test: with no parse result, or with an empty Statistics collection, the warning shows and no dialog opens. With valid statistics, the dialog opens, and cancelling it returns quietly.